When a PTZ request asks the camera to run a preset tour, the preset that goes with it never reaches the camera. Req_PtzControl sends only "command action x y z speed", so the camera has no way to know which preset is meant. The request should carry that preset through to the camera. Requests without one must go out exactly as they do today.

Right now Req_PtzControl builds strCommand from six fields of the PTZ object: m_nCommand, m_nAction, m_nX, m_nY, m_nZ and m_nSpeed. It hands that string to Xns.xns_ptz. The object also holds m_lstItem, and for a preset tour the preset is the first entry there. That entry is never read, so the camera gets the tour command with no preset and cannot act on it correctly.

I'll append the first item's m_nIndex as an optional seventh field, with a leading space, and only when m_lstItem.Count is greater than 0. When the list is empty the string comes out byte for byte as it does now, so existing callers and cameras are not affected. I'd rather not always send a seventh field, because cameras that expect exactly six fields could reject it. I'll update the summary comment to match. I'm assuming m_lstItem is never null, which still needs checking.

A test should pin down two cases: with no items the string stays the same as today, and with one or more items exactly one extra number follows the speed, taken from item 0.